The scripting list calls, GetSetList and GetTraverseList, read the entity manager's tracked sets on whatever thread the script call arrives on. The add, update and delete calls already do their work on the main thread. A list call that runs while the main thread is changing those same sets can therefore see them half-updated. Listing should read on the main thread as well, so a script gets a consistent snapshot. The doc comment that describes the current caller-thread behaviour should be corrected to match.

Right now GetSetList and GetTraverseList build their result straight from p.entityManager.Sets.GetAllTrackedStates and p.entityManager.OrientationDataSets.GetAllTrackedStates on the caller's thread. They wrap it in Task.FromResult, and the summary comment even says so. The mutating methods marshal through _mainSyncContext, so the tracked collections are probably only meant to be touched there. A script enumerating them from a worker thread can race a main-thread add or delete. That could show up as an enumeration exception or a list that is only partly built. The same pattern is in the user plane, fold and data filter services, and I'm moving those to the main context too so every list read behaves the same.

I'll use _mainSyncContext.Send rather than Post. Send runs the delegate synchronously, so I can fill a local list inside it and still return Task.FromResult with the finished value, keeping the synchronous signature. Post would need a TaskCompletionSource and would change when the call completes. One thing still needs a look: if a list call can ever come in on the main thread itself, Send should just run inline there, which probably holds for the UI context in use. The ToList copy stays inside the delegate, so the snapshot is fully taken on the main thread and later edits don't change a list already returned. A test should call a list method from a background thread while the main thread adds items. It should get no exception and a count that matches either the state before or after the add.